The step rows now carry the old start hour and minute as optional values, since a step may have no previous start time. The step-message update in this form should keep finding the old start time per step and passing it on to the day-step table, with that change in place.

Today the update looks up the old start hour and minute for the step matching stepInedx in listDgvStep. It casts each StartHourOld and StartMinuteOld to int? so that DefaultIfEmpty(-1) and Max can work over a nullable sequence, then casts the result back to int for CDbTable_DayStep.UpdateStepMessage. With those properties probably made nullable in the row class, the explicit int? casts add nothing, so I drop them and select the properties directly. DefaultIfEmpty(-1) still yields -1 when no row matches, and the outer int cast stays the same.

One edge case needs care. If rows match but every StartHourOld or StartMinuteOld is null, Max returns null and the int cast throws, which the old non-nullable values could not cause. I will check how the row class fills these fields and whether other users of StartHourOld/StartMinuteOld need the same adjustment. A test should cover three cases: a matching row with values, no matching row giving -1, and a matching row whose old values are null.